During the card-choosing step, the server accepts any client's card choice. It does not check whose turn it is, whether that step is active, whether the game is over, or whether the card may be picked at all. In a one-player debug match, a player can choose their own card, which the client UI never offers. Only the current player should be able to choose, and only a selectable card. The debug-mode test should prove this.

Right now `CmdChosingCardByPlayerClick` is a `[Command(requiresAuthority = false)]`. It logs "CLICK" and goes straight on to `RpcUpdateTextureOnCard` with whatever card it receives. The client only offers other players' selectable cards, but nothing on the server enforces that. A client can send any `Card` at any time and it will be marked chosen. I want the command to take the sending `NetworkConnectionToClient` and return early unless all of these hold: `OnChoosingCardStep` is set, `gameIsOver` is false, the sender's identity is `playerList[playerIndexMustPlay]`, and the card's `CardCanBeSelected` is true. Putting the check in the one server entry point covers every caller. Trusting the client-side filtering does not.

The existing debug lobby test already reaches a one-player match, so I extend it rather than build a new fixture. The player there has to be the one whose turn it is. So the card the test picks, the first `Card` found, is probably the player's own card, and the refusal comes from the selectability check. The test waits until `OnChoosingCardStep` is true, so it does not pass just because the step has not started. It then calls the private command through reflection with defaults for the trailing parameters, since the method is not public. Finally it asserts that `card.IsChoosed` is still false. The test name grows to describe this.